The cash drawer handlers in DrawerPosFunctions register their POS function codes as bare integers: 1102, 1111, 1112, 649 and 1120. A reader cannot tell which function each number means without looking it up, and a typo in a code would go unnoticed. These registrations should use the project's named POS function identifiers, so the mapping reads plainly and matches the rest of the code. Behaviour must not change.

Today the registration method wires up the drawer handlers with fn.On using literal numbers. There is 1102 for drawer assignment, only when till.IsTill is set. 1111 and 1112 both open PosDrawerCashupDialog and differ only in CountMode, true for cashup and false for check-out. 649 opens PosCashupLogsDialog in "reprint" context, with LogType taken from Arg1 through ParseLogType, and 1120 opens the history dialog. The dialog titles and comments show what each number is for, but the numbers themselves carry no meaning. If one were mistyped, it would quietly bind the wrong function. A named PosFn member fixes both problems.

I plan to swap each literal for the matching PosFn member: CashDrawer_Assign, CashDrawer_Cashup, CashDrawer_Checkout, PaidInOut_Reprint and CashDrawer_History. I could instead add private constants inside this class, but that would give each function a second name. Using the shared PosFn names keeps one source of truth. I still need to check that each of those members exists and holds the same value as the literal it replaces, 649 in particular, since that one sits outside the 11xx drawer range. I also need to confirm that fn.On accepts the PosFn type as it stands, or converts to it without a cast. The IsTill guard, the dialog parameters and the titles stay exactly as they are. A useful test would check that each handler is registered under the same numeric code as before, including that the assign handler appears only for tills.